The IAVC Transaction report page under Reporting/ReportViewer breaks when the session has no ProjectTypeID. The page writes the session value straight into its inline script. When the value is missing, nothing is written, so the browser gets broken JavaScript such as "if (PRole == "open" || == 1)" or a parameter object with an empty Value. The whole script then fails: the plaza sections are not hidden or shown, and Search and report generation stop working. The page should still load and run when the project type is unset. The same problem shows up in many other report and admin views that render this value the same way.

Right now every place in this view that needs the project type calls Write(Context.Session.GetInt32("ProjectTypeID")) and puts the result between literal script fragments. That covers the PRole checks that hide DivSourcePlaza and DivDestinationPlaza, the "if (…" branches further down, the value pushed for the ProjectTypeID parameter with DbType "int32" in GetParam, and the checks inside GetIavcTransaction. GetInt32 returns a nullable int. When the session key is missing, Write gets null and writes nothing. That leaves a gap where the script expects an operand, so the result is a syntax error.

The cause is the empty output for the missing value, not any comparison logic. So the fix only needs to make sure something valid is always written. JavaScript's null is the natural choice. "null == 1" and "null == 2" are both false, so the page falls through to the non-special branches. A Value of null in the parameter object is also well-formed. I'm writing the literal text "null" rather than 0 because 0 would invent a project type. null says the value is absent and keeps the comparisons honest.

To do this inline I cast the nullable int to object and use ?? "null". Without the cast, the two sides of the coalesce have different types (int? and string) and the expression won't compile. The object cast makes both sides object, and Write still prints the integer normally when it is present. I'm avoiding a local variable or a helper. Each call site sits under its own #line mapping in the generated view, and the same one-line expression can go straight into each Write with no other restructuring. It is also the form the other affected views need, so a search-and-replace keeps them uniform.

All seven call sites in this view change. Missing even one would still break the whole script block, because one syntax error stops the whole block from parsing. The same edit is also going into the other views that render ProjectTypeID this way: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, the FasTag ViolationTransaction index, ViolationInvokeTransactionReport, and others. Where comments there describe a missing value leaving an empty Value, they should now say that null is written instead. Other session values written the same way, such as ProjectID, probably have the same problem and still need a look, but that is separate from this fix.

There are some edge cases. When ProjectTypeID is present, the output should be the same digits as before. I'm not sure how Write handles a null object versus a string, so "null" has to be a literal string, not a null reference. Also, on the server side, the receiving report code may now get null for the ProjectTypeID parameter instead of a broken request. Whether it handles that cleanly is worth checking.

For tests, I'd render the view with ProjectTypeID set to 1 and confirm the script text contains "== 1" preceded by the number, as it does today. Then I'd render it with the key absent and confirm the output has "null" at each site: the PRole conditions, the if statements, and the parameter Value. Finally I'd check that the emitted script parses, and that Search goes through the non-type-1 paths without a script error.